The enum members for database type, download type and online-manager status go by inconsistent names across the download code. Some are misspelled, such as EntireDowload and StatusDowload, and several names overlap. Callers need to use one consistent naming scheme so the code builds against the renamed enums and reads clearly.

In this file, the common-database setup registers its path through ConnectionManager.AddDBFullName using DatabaseType.CommonDB. The post-download handler opens DownloadRecentDialog when DownloadManager.Manager.downloadType equals DownloadType.RecentDownload and skips the EOS guide in that case. The enums are being renamed throughout. The other download managers now set DownloadType.RecentChanges where they used RecentDownload or IncrementDownload, AllObjects where they used EntireDowload, and Status where they used StatusDowload. Status values change the same way, with WorkCompleted, Idle and so on. So the references here have to follow: CommonDB becomes Common and RecentDownload becomes RecentChanges.

I am renaming the references rather than adding aliases. Aliases would keep the misspellings alive and leave more than one name for the same value. The behavior must stay the same: only a recent-changes download shows its own dialog and skips the guide. One thing needs checking. IncrementDownload also maps to RecentChanges, so incremental downloads would now take the recent-dialog branch here too. A test should pin down which dialog each download type gets. Any remaining uses of the old names in files I haven't touched also still need a look.